Today the HookEngine's Update, LinkToParent and UnlinkFromParent return True even when the after hook (After_Update_Task/Schedule/Pjt, After_Add_PMSTree, After_Delete_PMSTree) refuses or fails. Only the before hooks can make them return False. A caller or test that checks the result therefore cannot tell that the server-side after hook went wrong, and the failure goes unnoticed. The wanted behaviour is that each of these operations reports False when any of its hooks refuses or fails, before or after. The summaries should say so too.

In Update, the before hook Before_Update_PMS is already checked through RunHook's Boolean result, and the method returns False early when it refuses. After the UpdateEx call, though, the after hook picked by the object's kind (Task, Schedule or Projects) runs and its result is thrown away. The method then calls obj.Retrieve() and returns True no matter what. LinkToParent and UnlinkFromParent work the same way. They check the before hook, do the link or unlink, run the after hook, ignore its result and return True.

The cause is plain. RunHook already hands back whether the hook succeeded, and the after-hook calls are made as statements rather than expressions. Nothing new has to be built. The fix is to use the value that is already there.

In Update I keep the Retrieve call, because the object has been written either way and the in-memory copy should match the store even when the after hook failed. So I can't just return the RunHook call. I hold its result in a local, done, set to True by default. That way an object that is none of the three kinds, and so runs no after hook, still reports success as before. Each branch assigns the hook's result to it, obj.Retrieve() runs, and then done is returned. In LinkToParent and UnlinkFromParent nothing follows the after hook, so returning the RunHook result directly is enough.

Another option would be to throw when an after hook fails. That would change the contract of methods that already express refusal through a Boolean, and callers would get two failure channels. Another would be to roll back the update or link when the after hook fails. I don't have a transaction handle here, and the before/after pairing doesn't suggest this layer owns one. So I only report the failure. The data change has happened, and False now means "a hook refused or failed", not "nothing was written". The summaries need that wording so nobody assumes False means no side effects. Callers that care have to re-read the state, and I should check existing callers to see whether any treat False as "untouched".

For edge cases: when the after hook fails in Update, obj.Retrieve() still runs, so the object reflects the stored row. In UnlinkFromParent the link is retrieved before the unlink and Data(link) is passed to both hooks, and that stays the same. A before-hook refusal still returns early without touching anything, as it does now.

A test should pin down both sides. Normal Update, LinkToParent and UnlinkFromParent on Task and Schedule objects return True, which the new hook tests that hang tasks under schedules will rely on. A case whose after hook refuses must return False while the change is still visible in the store. The Hang helper in the tests ignores LinkToParent's result, so the tests that expect success should probably assert on it somewhere, so that a silently failing After_Add_PMSTree shows up.